In IsCloseActivity, the result variable is called `bl`, which says nothing about what it holds. The variable should get a name that shows it means "this activity is closed", so the client-side and per-server checks are easier to read. The method's behaviour must not change.

IsCloseActivity first splits the client-side closeActivity string from the remote app version on commas and checks whether the activity type appears in it. If that does not mark the activity as closed, it does the same check against the selected server's closeActivity string. The result travels through a local named `bl`, and the `if (!bl)` guard that decides whether to look at the server list reads poorly. Renaming it to `closed` makes that guard read as "if not already closed", and the return value reads as the answer to the method's question.

This is a pure rename inside one method, so there is nothing to update elsewhere. The logic stays the same: the client check comes first, the server fallback runs second, and the same `Contains` comparisons are used. That includes the existing assumption, stated in the comment, that a server has been selected. Any tests should give the same results for lists that are empty, that contain the activity, and that do not.